Several plugin test suites (Remoting, IR, X10, GC100) each define their own fake of the plugin settings object handed to LoadSettings. The copies differ: some are dictionaries, one keeps values privately, and one rejects every non-persistable type. Keeping them in step with IProperties is tedious, and tests may behave differently from the host's real settings. The Remoting tests should build their settings from the one shared test helper that models how the program keeps settings, with no private fake left in the file.

Right now the Remoting test declares a public TestProperties at the bottom of the file. It derives from Dictionary<string, object>, implements IProperties by casting the stored object back to the requested type or returning the default, and writes every SetProperty overload straight into the dictionary. The test fills it with a collection initializer holding ClientPort, ListenerPort and Enabled. The IR, X10 and GC100 tests each have a near-copy, and GC100's version keeps only persistable values, as XML, and throws NotSupportedException for everything else. There is also a settings helper, currently in Chipmunk.Tests.PluginsIO, whose summary says it keeps plugin settings the way the program does across a restart. That is the one worth sharing, so I'm moving it to a Chipmunk.Tests.Helpers namespace and pointing every suite at it.

Once the local class is gone, the collection initializer no longer works. It depended on the fake being a Dictionary, and I don't want the shared helper to have to be one. So the test creates a TestProperties and calls SetProperty for each key, which is also how a plugin or the host writes settings. This file's class was public and had the same name as the shared one, so I have to delete it outright, or references to TestProperties in this file would resolve to it instead of the shared helper. The file will probably need a using for the new namespace, and that is worth checking.

The main thing to confirm is that the shared helper handles the types this test stores: two port values and a bool. GC100's copy refused such types, so I need to check that the shared one supports primitives as well as persistable values. A successful test run should then show that Server reads ClientPort, ListenerPort and Enabled from the shared object just as it did from the dictionary fake. The X10 and IR suites need the same kind of switch, but they can stay as they are otherwise.